The race's award times are too strict. At cruising speed the 25000 m race takes about 143 s, and the bosses' hits add time to that, so bronze at 150 s and gold at 110 s are out of reach for many players. Loosen the gold, silver and bronze times so that ordinary runs earn awards.

Today the awards list is set up alongside the leaderboard screens, with maxTime at 110 for gold, 130 for silver and 150 for bronze. The comment above it puts the race at 143 s cruising and 83 s boosting all the way, but it leaves out that hits from the bosses probably slow the player. A cruising run that takes a few hits ends up at or over the bronze limit, and gold needs heavy boosting. My plan is to shift each tier up by 20 s, to 130, 150 and 170. That keeps the 20 s spacing. I'll also fix the comment so it mentions the bosses' hits. I'm leaving the award logic itself alone, because only the numbers are wrong.

ChallengeTests has to follow. A 100 s run still shows "GOLD AWARD". The 140 s case would now come out silver, so the bronze check moves to 160000 ms, with its formatted text changing to "02:40:00". That pins a time between the new silver and bronze limits.